The stock grid's delivery date (Leverdatum) is read by turning the value into text and parsing it back using the server's current culture. On a day-first culture such as Dutch, this can fail or swap day and month. The grid should load the same dates whatever the server culture.

Right now the view model builds Leverdatum by calling ToString on the row value and passing the result to Convert.ToDateTime, which parses it using CultureInfo.CurrentCulture. If the text was written month first and the server culture reads day first, a date like the 27th of January fails to parse. A date whose day is 12 or lower gets silently read with day and month swapped. Instead I convert the row value directly with CultureInfo.InvariantCulture. A value that is already a DateTime then passes through without any string step. A value that arrives as text is read in invariant month/day/year order, whatever the thread culture. I considered picking one specific culture for the round trip, but that would still tie the result to a format setting.

The existing test StockGridHoldsTheSampleLots only proves anything if it runs under a day-first culture. So it sets CurrentCulture to nl-NL around the controller call and restores the old culture in a finally block, so other tests are not affected. It then checks that the sixth lot still has Leverdatum 2011-01-27 and the other expected values. Other places that parse dates the same way probably need a look too.